Screenshots taken with the S key can overwrite one another. The filename leaves out the day of the month and the minute and uses the weekday in their place, so shots from different days or minutes can end up with the same name. Every capture should get its own file.

When S is pressed, the handler takes System.DateTime.Now and builds the name from filenamePrefix, then Year, DayOfWeek, Month, Hour, Second and Millisecond. DayOfWeek repeats every seven days and the day of the month is missing, so the same weekday in two different weeks of a month gives the same name. Minute is missing as well, so two shots in the same hour at the same second and millisecond but different minutes also collide. The existing comment already admits this.

I'll build the name from Year, Month, Day, Hour, Minute, Second and Millisecond, joined by underscores, and keep the prefix and the .png extension. I'll also replace the comment with one that states what the name holds. I'm keeping DateTime fields rather than switching to a formatted timestamp, so the naming style stays the same. Because the fields aren't zero-padded, names won't always sort in time order, but each set of fields still maps to one name. Two captures in the same millisecond could still collide, which is unlikely from a key press. A test should check that two times differing only in day, or only in minute, produce different names.